The web service no longer builds against the current data library. Enum members and namespaces it refers to have been renamed or removed. The point report code needs to compile again, and the season it reports must be exactly what it was before.

GetPointReport starts `season` at SeasonTypeEnum.Undefined and ORs in Winter and Summer from IsWorkInWinter and IsWorkInSummer. So both flags give Winter | Summer, and neither leaves the empty value. The library probably now calls that empty value None, much as PollDataTypeEnum.NotSet has become None and ErrorEnum.None has become Ok elsewhere. I could write (SeasonTypeEnum)0 to avoid relying on a name, but the named empty member reads better. I still need to check that None really is zero and shares no bits with Winter or Summer. Otherwise the OR result and the report for a point with neither flag would change. The comment above still says Undefined and may be worth rewording.

The `using ObvaTo.Data.Export` import probably refers to a namespace that no longer exists, and nothing here needs it, so I drop it rather than recreate it. The other files need the same treatment for ErrorEnum, MeasureUnitTypeEnum and stale imports. A test should check that both flags give Winter | Summer, one flag gives just that season, and neither gives the zero value, so the serialized report stays the same.